When marked-node handling is enabled, the minimal node distance restored to the caller's data after the core stage may not be the value the caller passed in. The caller's original distance must always come back unchanged, whatever the marked-node preparation does.

WRE prepares the data before the core stage. If handleMarkedNodes is set, it adjusts data.QG, clearing the LME.EB bit when scope is 0 and doing more work in the other branch. Only after that does it store data.IG in savedMinimalDistance, raise data.IG to at least minimalNodeDistance, and set data.RG. XRE later restores data.IG from savedMinimalDistance. Because the save comes after the marked-node block, anything in that block that changes data.IG, or any path that leaves before the save, means XRE restores the wrong value. I still need to check which of these the non-zero-scope branch does.

The fix is to capture data.IG as the very first statement of WRE, before any handling. The clamp then works from data.IG itself, which gives the same result when nothing in between touched it. I prefer this to copying the save into each branch because it covers every path. A test should enable handleMarkedNodes with a non-zero scope, pass a distance below minimalNodeDistance, and check that data.IG equals the caller's value after XRE.